The plugin has no single documented set of starting values for its payment review settings. Today there is nothing that says which AVS codes count as a full or address match, which order custom values hold the payment source, AVS and CVV2 results, or how to read AVS and CVV2 codes out of transaction results and order notes written like "AVS Result: Y" or "AVS=Y". Fresh installs, settings resets and note parsing need these defaults in one dependable place.

Right now the settings class only has `Enabled` and `AvsMatchCodes`, and `AvsMatchCodes` takes its initial value from `BulkOrderProcessingDefaults.DefaultAvsMatchCodes`. I want the defaults for the review settings to live next to the settings they seed, documented, so install and reset code can use them directly. I keep the match codes (Y, X, D, M, F) as a list and not a ready comma string. The comma setting value can then come from `MatchCodeSettingConverter.GetString`, which trims, upper-cases, drops blanks and removes repeats. I still need to check whether `BulkOrderProcessingDefaults.DefaultAvsMatchCodes` should be derived from this list, so the two don't drift. The custom value names ("Payment source", "AVS Result", "CVV2 Result") are plain constants. Related code is also moving from `Defaults` to `BulkOrderProcessingDefaults`, and those references need a look.

The two patterns need care. Both are case-insensitive and put the code in group 1. They allow optional "Result" and "Code" parts joined by a space, underscore or hyphen, and either ":" or "=". The CVV2 pattern also accepts CVV, CVV2, CVC and CVC2. The trailing word boundary after a single letter means "AVS: YES" does not match, which is what I want. It also means only one-letter codes are captured, so the multi-character hold check may need a look. Tests should pin that "AVS Result: Y", "AVS=Y", "avs_code = n" and "CVC2: M" yield their letters, that "AVS: YES" yields nothing, and that the match list converts to "Y,X,D,M,F".